On PostgreSQL the filter preview count disagrees with the widget in two cases. A value list row on a number column, such as Amount with 10.5 and 4.5 ticked, fails because the ticked members arrive as text and PostgreSQL will not compare a number with text. An "And not" boolean row, such as "And not Paid True", drops rows whose flag is blank when it should keep them. In both cases the preview should return the same rows the widget shows.

The engine's value list path already handles PostgreSQL by casting any column whose DataType is set and is not String or DateTime to text before comparing it with the members. The query builder's text filter path does not do this. For a Double column it emits the column compared with text parameters, and PostgreSQL rejects that, so the preview breaks while the widget works. The boolean problem is different. BooleanCondition builds a condition like "(Paid IN (true))" when "Null" is not kept. For a row where Paid is null that condition evaluates to NULL, not false. When an And not or Or not row puts NOT in front of it, NOT NULL is still NULL, so the blank rows drop out even though "not Paid True" should keep them.

I will move the cast rule into one static helper in QueryBuilder, so the engine and the builder cannot drift apart. The builder applies it when it is the PostgreSqlQueryBuilder or its ConnectionType is PostgreSQL. String and DateTime columns, and columns with a null DataType, stay uncast. In BooleanCondition, when "Null" is not among the kept values, I append "AND column IS NOT NULL" so that a null makes the condition false and a NOT can flip it. The case where "Null" is kept keeps its "OR column IS NULL".

The tests should check three things. The Amount list row should preview 3 rows. After adding a Paid column (East true, North false, the rest null), "Product Pen" combined with "And not Paid True" should show "=9 North=3 West=7" in the widget. The same filter should preview 3 rows.